The Android controller's DI setup hard-codes the UDP port 48999 for the server broadcast listener, and a comment next to that registration repeats the number. If the shared IPC port definition changes, the controller would keep listening on the old port and stop discovering servers. The controller should take its broadcast port from the shared IPC definition so that both sides stay in sync.

Right now the Autofac registration for IpcBroadcastListener<ServerBroadcastDto> passes a TypedParameter of type int with the literal 48999, plus a bool false. The comment above it explains that TypedParameter matches by type, so the int goes to the port parameter. The problem is the magic number. The IPC base library probably already has an IpcConstants.UdpPort that the server side uses for broadcasting, and any drift between the two values silently breaks discovery. So I'll import PridaVan.Ipc.Base and pass IpcConstants.UdpPort instead. I'll also update the comment so it names the constant rather than the literal, because a stale number in the comment would mislead the next reader.

I'm keeping the TypedParameter approach as it is. Switching to NamedParameter would be sturdier against a constructor with two int parameters, but that is a separate concern, and the existing comment already notes that limitation. It still needs a look whether IpcConstants.UdpPort really is an int and currently equals 48999, so behaviour stays the same. A useful test would resolve IIpcBroadcastListener<ServerBroadcastDto> from the container and assert that its port equals IpcConstants.UdpPort.